Runtime and compile errors sometimes point at the wrong script line. When a line such as "x = 5 +" fails to compile, the message does not reliably name that line. When calling a missing function, or calling with the wrong argument count, the error does not name the calling line. Users need errors that name the line they actually wrote.

In the compiler, a nested compile for a subexpression finds m_lineNum already set and leaves it alone. That part is right. But every call, nested or not, sets m_lineNum back to -1 after each line of its line loop. So once a subexpression has been compiled, the outer line's number and text are gone. Any later nested call then records its own line index and source instead. I will remember whether this call recorded the line, and only that call will reset it. The outer line then keeps its information until it finishes. The compile-error test should pin that "a = 1\nx = 5 +" reports Line: 1 with source "x = 5 +".

In Machine, the function-call path runs addScope, pushes FUNCTION_CALL and builds funcScope before it checks that the function exists and that the argument count matches. Either check can throw. The exception then captures a machine whose current scope is the new, half-set-up call scope, not the caller's. I will move both checks ahead of the scope push, so they throw while the caller's scope is still current. This also stops a failed call from leaving a stray scope and flow entry behind. Only after the checks pass will I set m_execPtr and store the parameters. The test should assert that getCurrentLine().m_source on the thrown MachineException is exactly "g(1, 2)".